The title screen has no constructor, so nothing ever builds it. When the game reaches it, no background, no "Start Game" or "Credits" menu entries and no title music appear. The screen should come up fully built so players can start a game or open the credits.

Today TitleScreen declares its fields (the computerFont, the two labels, bgm, bgmPlayer, the eexit flag) and has cleanup code, but nothing creates or attaches them. The summary on the cleanup says it releases only the font maps and font and leaves the labels alone, so those objects are expected to exist and to be owned by the scene. I give the scene a public constructor. It adds a full-screen SpriteUV from AppMain.tiTitleBackground scaled to 960 by 544. It creates a 32-point system font with two labels at (400, 200) and (400, 150), and starts AppMain.bgmTitle looping.

This follows the pattern the sibling screens (MusicMenu, CreditsScreen) use in their constructors. Those screens load their own background textures, but here I reuse the shared texture info from AppMain. That means the cleanup has no per-scene texture to dispose. The Y order matters: Start Game sits above Credits, which the selection logic probably assumes with the first entry on top. A test should check that both labels are children with the right text, and that the music player loops.